The resistance import has no confirmation step. Users cannot review the file's rows for the selected ward survey, or pick which HAI of a patient each isolate belongs to, before anything is written. Such a step is needed so that resistance data lands under the right infection and a bad row saves nothing.

This file declares one thin non-generic class per PPS form, such as PPS_Form_import_hai_res_T over FormBaseT_PPS, so each form can derive from a concrete base, most of which carry the PPS hospital filters. The new confirmation form, PPS_Form_import_hai_res_conf, needs its own entry here next to the other import entries. It has to take FormBaseT_PPS, not plain FormBaseT like the export form, because it works on a ward survey's patients. I am also dropping PPS_Form_import_T. The import menu now lives as Form_import_main, with its Form_import_main_T on FormBaseT_PPS in the shared-forms file. The old alias would probably only point at a form that is going away, so I need to check that nothing else still refers to PPS_Form_import.

The confirmation form handles "new" and "existing" modes. A row that does not fit its mode must stop the import before anything is saved. A patient with several HAIs needs a choice in the infection-site column, while a single HAI is taken as is. The first and second antibiotic of one isolate go to ir_ab1/ir_sir1 and ir_ab2/ir_sir2. Tests should pin down three things: a mode-mismatched row leaves tbl_hai_res unchanged, the antibiotic pairing is correct, and the form still builds and opens on its new base.